Three dialogs, DataFinish, DataFinish2 and ExportData, each lay out the same single Cancel button, size, name and title by hand in InitializeComponent. Any tweak has to be made three times and the copies can drift. I want one shared layout, with each dialog supplying only its title and cancel handler.

Today each InitializeComponent creates a DevExpress SimpleButton at (300, 220) with the text "取消" and wires its Click to the form's own handler. It then sets ClientSize to 400×260, adds the button, and sets Name to the class name and Text to the title. Only the title and the handler differ between the three dialogs, and the Name always equals the class name. So I'll move this into one internal static helper that takes the form, the title and an EventHandler, and returns the button so each dialog still assigns its btnCancel field. Name can come from dialog.GetType().Name, which gives the same value the literals gave. Once EventHandler is no longer named in these files, `using System;` goes too.

I could use a base form class instead, but these dialogs are partial classes and their base type is probably declared elsewhere. A helper avoids touching the inheritance. The helper drops the SuspendLayout/ResumeLayout pair. With a single control this should make little difference, but it is worth a quick look. A test should check, for each dialog, its Name, Text and ClientSize, and the button's text and location. It should also confirm that clicking Cancel runs that dialog's own handler.